The collapsable main view misbehaves in two cases. If no title is passed to the constructor, collapsing the window clears its title and expanding never brings it back. If the window is told to start collapsed before it has been laid out, it is shrunk right away instead of waiting for the first real resize. The window should keep its title across collapse and expand, and it should start collapsed cleanly whatever the timing.

Right now the constructor stores the optional `title` argument in `_title`, and that value is what expand restores, since the collapse branch of the button handler sets `Title` to an empty string. When the caller passes no title, `_title` stays null. The window may well have a title from elsewhere, but collapsing blanks it and expanding restores null. The fix I'll use is to fill `_title` from the current `Title` at collapse, and only if it is still null. A title given explicitly keeps priority, and the first collapse of an untitled window captures whatever title it shows then. I'll also update the constructor comment to say this.

`SetStartAsCollapsed` sets `_startCollapsed` and then resizes to `_widthCollapsed` and swaps the icon straight away. Its own doc comment says the flag exists so the collapse can be reapplied after the first real resize. When `_widthOnStart` is still 0, meaning the start width has not been captured yet, doing the work now is premature and probably uses a layout that does not exist yet. So I'll return right after setting the flag in that case, and update the doc comment to match.

I still need to check that the resize handler really applies the collapse when `_startCollapsed` is set and the start width is captured. A test should pin down three things: an untitled window gets its original title back after collapse and expand, an explicit constructor title still wins, and calling the method before layout leaves the width untouched until the first resize.